The test suites repeat the same long expression to walk the active drawing's model space, going over items 1 to Count. It appears in the base test class and again inline in the blocks and sheets tests. I want one shared way to get those entities, so that each test states only what it filters for and the walk is defined in a single place.

Right now `Inserts` in the abstract `SoltaRaTest` base builds `Enumerable.Range(1, App.ActiveDocument.ModelSpace.Count)` and maps each index through `ModelSpace.Item(i)`. `BlocksTests` and `SheetsTests` copy that same expression to collect TEXT entities. The range starts at 1 because model space is walked as items 1 to Count. Anyone copying it could get that base wrong, so it belongs in one spot. I'll add a protected `Items()` on the base that returns a `List<SeldeVia.Entity>`. Making it a list means one snapshot per call, the same behaviour the inline versions had where the callers called ToList.

I'm keeping `Items()` generic rather than adding a text-specific helper next to `Inserts`. The TEXT callers project different things: full insertion points in one, only y in the other. A plain entity list lets each caller keep its own Where and Select. `Inserts` is rewritten on top of `Items()` and keeps the same filtering and ordering. Both test files switch to `Items()`. No assertion changes, so the existing tests passing unchanged is the check.